When the credits scene loads, its controller's Awake switches off the menus' camera. After that, nothing renders the menu layer, so the pause overlay can't be seen or used while the credits roll. The credits scene needs a camera of its own that keeps the menu layer visible.

Separately, the helper that finds a named object for the test `text NAME` query should resolve names the way the other test commands do, including Parent/Child and NAME#N for run-time clones. It should not use a plain lookup of its own.

Today the Credits builder creates only a root and a CreditsController wired to the persistent and game-scripts prefabs. According to the comment I'm adding, the credits' Awake switches off the menus' own camera. If so, the pause overlay on the menu layer (13) has nothing to draw it. I'll give the scene its own "Credits Camera" under the root, set to layer 13. It should be orthographic with size 3.2 and placed at (0, 2000, -10), so it sits away from the rest of the placeholder geometry along z. I won't try to stop the controller from disabling the menu camera, because that behaviour belongs to the controller. Adding a camera in the scene build is the smaller change.

This file has a private Obj helper that duplicates Level.Obj line for line. Level's copy is becoming internal, so I'll drop the local one and bring Level's members in with `using static Level`. That also leaves System unused here, since Type was only used in that helper. Other names pulled in from Level could clash with helpers in this file, such as Root or Child. I need to check that overload resolution still picks the local ones.

Text(name) currently calls GameObject.Find and returns "! no active object …" when nothing is found. Program.Find, which is becoming internal, already handles Parent/Child and the NAME#N lookup among same-named clones. Routing Text through it makes `text` agree with the other commands. I still need to check what Program.Find does on a miss, because Text reads components off the result right away. A test should check that a text query on a clone name with #N reads the right instance. It should also confirm the pause overlay is visible during credits.